When the server answers a web request with a nonzero "error", the client only logs it. The success callback is skipped, but the fail callback that the caller passed is never called. Game code cannot tell that the request failed and just waits. I want every form of the request call to route a server-side error to its fail callback, with the request id and the error value, so callers can react.

In the three reply handlers, the code parses the reply twice. The first parse is for eventWebRequestSuccess. The second is only done when callback_success is non-null. In the second block, a nonzero json["error"].AsInt reaches Debug.Log and nothing else. So a caller who supplies only a fail callback, like the RequestData overload that takes just a fail handler, never hears anything. A caller who supplies both hears nothing on a server error either. The cause is that the guard is tied to callback_success alone, and the error branch has no call to callback_fail.

The fix is to widen the guard to callback_success or callback_fail. In the error branch, call callback_fail(reqid, json["error"].ToString()). Guard the success branch on callback_success being non-null. I'm keeping the per-handler structure and not pulling it into a shared helper, so the change stays small and the same in all three places. The event path is left as it is. I'll update the comment to say an error skips the success event and goes to the fail callback.

The test should fire all three forms against an error reply. It should assert each fail, with its request id and code, lands between "loading True" and "loading False". The reply should use a numeric error (3) and not a string, because the fail callback is passed json["error"].ToString(), which keeps the quotes on a string. The test name should describe the new behaviour.